Repeating a rule that can succeed without reading any input, such as an optional number applied to "x", never finishes, in both `Regla.Repetida` and `Regla.RepetidaPeroPocas`. Such a repetition should take that one empty match and stop, giving a single value, so grammars built from optional parts stay usable.

The repetition loop in both rules keeps going while the reader advanced on the last match, or while `posiciónInicio.Desplazamiento == anterior.Posicion.Desplazamiento`. That second clause is only meant to let the first pass start. But if the inner rule succeeds without consuming anything, `anterior` is reset to a reader that never moved, so it stays equal to the start position and the clause remains true. An `Opcional<int>` over `Int32` on "x" always succeeds at the start, so the loop never exits.

What the first-pass clause really means is that nothing has been collected yet. So I'll base it on `elementos.Count == 0` in both loops. After one successful empty match the count is one and the reader hasn't advanced, so the loop ends. I'll keep the comments about the first pass. Tests should check that both `Repetida` and `RepetidaPeroPocas` (with limit 2) over `new Opcional<int>(new Int32())` on "x" return exactly one value, 0. The existing non-empty cases should still pass.